In the community hall, notices from its panels have nowhere to go. NoticeDlg.instance is not pointed at the hall's own notice dialog, so a toast raised while the player is in the hub cannot appear, or it lands on a dialog from an earlier scene that is already gone. The hub should own its notice dialog once the hall starts, so its panels' messages show up.

StateCommunityHall already exposes its UI pieces as public fields: the item-tips label, PanelInfo for the avatar header, and DailyTaskList. Its Start only sends the SEVEN_DAY_GET_INFO_REQ request over ClientSocket. Nothing in the hall sets NoticeDlg.instance, so whatever sets it elsewhere, probably an earlier scene, decides where notices go. In a freshly loaded hall that dialog is not ours. I add a PanelNotice GameObject field, wired in the scene, and in Start set NoticeDlg.instance from its NoticeDlg component. Setting it when the scene starts follows the scene's lifetime. Searching for the dialog lazily from every panel would spread the same lookup across many callers.

If PanelNotice is left unwired, Start fails before the request is sent, so the scene has to carry it. The toasts of the hall's panels hang under PanelNotice's parent, so I should check that they parent themselves there. A test should load the hall and assert that NoticeDlg.instance is the component on PanelNotice. It should also check that a notice raised there becomes visible.